When a form field near the bottom of a page reaches past the clip height, the page is cut just above that field. But labels, annotations and other fields lower than the cut can still land on the current page, in space that no longer belongs to it. Anything below the cut should carry over to the next page, so nothing is drawn outside the page or lost when items are shifted for the next page.

Today ComputeBounds trims the page height against row breaks and then shape breaks. The cut for an overflowing form field happens later, during the placement loops, when that field is reached. By then some labels, annotations or fields may already be placed using the taller height. They stay on this page even though they sit below the final cut. AdjustItemsY then moves the remaining labels up by the shorter page height, so those early items are probably misplaced or doubled up. The root issue is that the cut depends on the order items are placed in. So I will take every field cut inside ComputeBounds, after the shape-break trim and before anything is placed. The clip size comes from page.GetCurrentRecord().GetClipSize().

I loop over the owner's Layers, Fonts and Brushes, treating a null list as empty. A field qualifies when its Y is at or below position.Y, lies within the current height, and its bottom passes the clip height. Layers and fonts cut 0.01 above the field, and brushes cut exactly at its Y, matching the existing offsets. Each cut shortens the height, so deeper fields stop qualifying and the cut ends up above the highest overflowing field. Once a field sits past the cut it no longer falls inside the page, so the cutting logic still in the placement loops should never trigger. I need to confirm that, and I may remove it. I also update the header comment. Tests should cover: a label below an overflowing field moves to the next page, a brush cut lands exactly at its Y, fields across the three lists give the topmost cut, and null lists are handled.